The device grid no longer builds against the updated shared grid and data libraries. Those libraries now use a smaller, consolidated set of column-type names and have renamed the audit action and data-view identifiers, and the other clinical grids are being moved onto the new names. The device grid should build and behave as before: dated columns should still round-trip in the same display format, loading should still leave an audit entry, and deleting a stored row should still remove its record. Users also want Find Code on this grid to search all code systems, not only the device one.

Today the device grid builds its Ordered Date and Applied Date columns with the colType value date_MonthNameDayYearHrMinute. It logs the load with DataActionType.Display, opens CodeFinderPage limited to UmlsCodeFinder.CodeSystems.Devices, and on delete calls removeEHRFile with DataViewType.DataView_Device. The shared libraries have moved on. The sibling grids are switching from plaintext, textbox, TEXTBOX, si, COMBOBOX, CALENDAR and the like to TEXT, CODEDDropDown and DATE_NULLABLE, so the old identifiers here probably no longer exist and this file will not compile until it follows the rename.

For the two date columns I will use DATE_NULLABLE, which the problem grid also uses for its Start Date column with the same "MM/dd/yyyy h:mm tt" format. I am keeping dateFormat unchanged on purpose. The comment above these columns says the format has to match what reload writes and what myTable_RowChanged parses, or edited dates come back null. Since these dates can legitimately be blank, the nullable type fits better than a plain date type, and that is why I'm not picking some other consolidated date kind. The audit call becomes DataActionType.View. The read-only note in its comment still holds, but the comment still calls it a Display audit entry, so I should reword it. Deletion becomes DataViewType.Device. The guard that returns early when fid is 0 or less stays as it is.

The code-finder change is a behaviour change, not only a rename. Moving from Devices to All lets users find device codes that sit in other systems. The Point passed stays (column, row), so codeSet_Target still reads X as column and Y as row. The dialog is still modal, so the date defaults that follow still run after codeSet_Target. I should check that codeSet_Target copes with codes from any system, and that the CodeSystem and ValueSet cells it fills are not assumed to be device-only.

Beyond this file, every remaining use of the old enum names needs to be migrated. Some grids also add a ValueSet alias for normeto.libs.CQM.ValueSet, probably to avoid an ambiguity, so I should check whether this file needs the same. Tests should cover four things. A date edited in either column survives save and reload unchanged, and an empty date stays null. Loading writes an audit entry with the View action. Deleting a saved row calls removeEHRFile with its fid and the Device view type, and deleting an unsaved row does nothing. Find Code offers codes from all systems.